When codes are saved for a sample, newly inserted codes keep their "insert" status. If the same sample is saved again, they are probably inserted a second time. A save that throws an exception is also reported to the caller as a success. Saved codes should stop being treated as new, and a save that hits an exception should report failure.

Today InsertOrUpdate walks the sample's codes. Each one marked for insert gets an Insert run with @ICD and @SEQ, and each one marked for delete gets a delete that matches on sample and code. Any other status is left alone. It returns false only when a delete fails. The catch block logs the exception with QSCommonEnv.xLog.logEvnt and then falls through to return true. So callers cannot tell a save that broke halfway from one that worked. Inserted DTOs also keep their insert status, so a later save of the same in-memory sample likely inserts them again.

I'll set dto.Status to eStatus.Edit right after the insert. That way the loop already skips the row next time, and I don't need a separate pass. I'll also return false from the catch. The insert's result still isn't checked, and the summary comment has to say all of this. Callers that ignored the return value should be looked at. A test should save twice and expect one row, and should expect false when an exception is thrown.